When one of these components handles a post back, the transaction mode it works in is taken from the "Mode" and "vMODE" values that come back with the page. Whatever mode was in place when Start checked it can be replaced by whatever the page sends. The mode that Start checked should stay in force for the whole request, whatever the posted values say.

Today the post-back branch first reads IsConfirmed and IsModified. It then assigns Gx_mode from cgiGet of sPrefix+"Mode", reads the other hidden variables, and assigns Gx_mode again from sPrefix+"vMODE" just before standaloneNotModal. So the last posted value wins, and that is what the rest of the request runs with. The existing comment only records that vMODE overrides Mode. It says nothing about the mode Start already set up being thrown away.

I'll capture Gx_mode in a local before the first read and put it back right after the vMODE read, before standaloneNotModal. I could simply delete the two reads instead. I prefer to keep them and restore afterwards, because this block has the same shape in several other components and the edit stays small and identical across them. The outdated comment about vMODE winning gets replaced by one stating the new rule. The same edit has to go into every component with this block. A test should post Mode and vMODE values that differ from the starting mode and check that standaloneNotModal and the later logic still see the original mode.